The job tests contain brittle or repetitive checks. The start-screen test asserts that the player sits exactly at the origin by comparing the string forms of whole vectors. It fails whenever the x position differs from zero or the formatting changes, even though only the vertical position matters there. Separately, the same 2D-length arithmetic is written out in more than one test. I want the start check to assert only the vertical position, and one shared way to measure 2D length across the tests.

Right now the idle-start test compares new Vector3(0,0,0).ToString() with PlayerAt.ToString(). That pins x, y and z at once and also depends on how the vector prints. What the test means to say is that the player has not risen or fallen before the first tap, so I only need PlayerAt.y equal to 0. Comparing a float directly is clearer, and it stops failing for reasons that have nothing to do with the behaviour.

The 2D magnitude is computed in two places. The first is a helper named Vector3Distance, which actually drops z by casting to Vector2, so the name misleads. The second is an inline sqrt in the shuriken speed test. I'll add a single static Length(Vector2) next to Angle and drop Vector3Distance. The missile test can then pass GameScene.missile.transform.position minus PlayerAt into Length. That relies on the Vector3-to-Vector2 conversion the old helper already used, and it assumes PlayerAt gives the player's transform position, which is probably true but needs a quick look. The shuriken test then becomes a one-line Length of the Rigidbody2D velocity, still checked to 2 decimal places against 5.5. I prefer a plain Length over keeping the two-GameObject distance helper because one of the callers has a velocity, not two objects.

No production code changes, so behaviour stays the same except for the relaxed start assertion. The missile test should still pin that the distance shrinks by more than 1 after a second of flight. The shuriken test should still pin the 5.5 speed. The start test should pin only that y is 0 before input.